The comments in the job requisition item view model describe item statuses that no longer exist. They say only "draft" items can be edited and only "registered" items can be closed. The code actually checks OrderItemStatus.Confirmed and OrderItemStatus.Delivery. Anyone reading these comments gets the wrong idea of when Edit and Close are enabled and when the requisition itself can be closed. The comments should name the statuses the code really uses.

In Commands_Initialize, EditCommand can execute when the current UI_JobOrderItem has no status or its status is Confirmed. CloseCommand can execute only when the status equals Delivery. After the close window returns, the code also checks whether any item still has a null status or a status in enableToCloseStatuses, which holds Confirmed and Delivery. The comments beside all three say "draft" and "registered". Those names do not match any enum member the code compares against, so the comments are misleading rather than just vague.

I'm only rewording comments: editable means confirmed or no status, closable means in delivery, and the post-close check looks for items still confirmed, in delivery or without status. The logic itself stays the same. I won't touch the conditions to match the old wording, because the code is what users rely on and the comments are the part that is wrong. The sibling spare-item and spare-requisition view models carry the same kind of stale status and state names (Unhandled, Received, Unchanged and so on), so I'll correct those in the same pass for consistency. Since nothing executable changes, no test is needed. At most, an existing test of CanExecute for Edit and Close should keep passing unchanged.